The batched particle emitter carries more ceremony than it needs for what it does. It keeps a private struct purely to hold four values per puff, exposes an extra public count property, and spreads the growth maths over two steps with doc comments that repeat the method signature. Please trim it down so it is easier to read and maintain, with no change in behaviour. Each Emit still starts a puff at the given place and rotation. All live puffs are still drawn in one instanced batch. Each puff still grows to twice its size over its lifetime.

Right now Emit appends a private Puff struct that holds position, rotation, scale and Time.time. The pre-draw loop registers the batch with DrawManager.active if it does not exist yet. It then computes an age fraction, (Time.time - startTime) / lifetime, for every puff and adds a TRS matrix scaled by startSize * scale * (1 + age). A puff therefore starts at startSize times its scale and reaches double that when its age equals lifetime. The struct is private and used in exactly two places, the Emit call and the draw loop, so it is mostly boilerplate.

I'll replace it with a list of named tuples using the elements pos, rot, scale and startTime, so the draw loop still reads clearly. I'm keeping a plain list rather than something like parallel arrays, because the rest of the class iterates it with foreach and registers the batch with puffs.Count. I'll fold the age fraction into a single size expression that is mathematically identical. The summary on Emit only restates the signature, so I'll reduce it to a param note that says scale multiplies the puff's size. The class summary gets a light rewording.

Dropping the public liveCount property is the one change that is visible outside the class. Before I remove it, I still need to search the project, including tests and any debug UI, for readers of it, and keep it if anything depends on it.

A test should pin down the behaviour:
- A freshly emitted puff's matrix carries scale startSize * scale.
- At age equal to lifetime, the scale is twice that.
- Position and rotation pass through unchanged.
- All live puffs land in the one batch.